Test waits that depend on a game server or web answer can time out too early. Callers of the step-until helper can give a longer limit, but real wall-clock time is still capped at 10 seconds. The helper should honour a longer requested wait in real time as well, so slow server round-trips stop failing tests.

Until steps frames at 1/30 s of game time and fails only when both game time reaches maxSeconds and the stopwatch passes 10 s of real time. The real-time floor is fixed at 10, so when a caller passes a larger maxSeconds, only the game-time side grows. Frames run with only a 1 ms sleep, so game time usually runs ahead of real time, and a slow server reply can still hit the fixed 10 s wall. I want real time to be at least Math.Max(10, maxSeconds). That keeps the 10 s floor for waits under 10 s and lets longer waits, including the 15 s default, get their full duration. The comment needs the same update.

The multiplayer test can then pass a longer limit, which it calls Server, to its waits on player 2's score and the foundation cards. That constant's value still needs a check. A test should confirm that a wait longer than 10 s is honoured in real time, and that a condition which never becomes true still times out and prints the screen.